Several test files each work out where the web application's root folder (002_MelnoTor0) lives. Some use a fixed climb from the test assembly's output folder, others walk upward until they find the folder. This makes paths drift apart and is repeated in many places. The test suite should locate the web root in one shared, consistent way, so every test that checks uploads or attachments points at the same folder.

In this file, AttachmentsLandInTheUploadsFolder and UploadOutsideTheUploadsFolderIsRefused each rebuild a path from AppDomain.CurrentDomain.BaseDirectory with "../../../../../002_MelnoTor0" and then append Uploads or up_out. The report tests and the M2 tests use a different approach. They walk up the directories until 002_MelnoTor0 exists. The Stack fixture climbs the same five levels to find start.sh. So there are two strategies copied into several places. I'm giving Stack one static Web field, computed with GetFullPath from the assembly's tests/MelnoTor.Tests/bin/Debug/net48/ folder, and pointing start.sh at Web's parent.

Here the two tests shrink to Path.Combine(Stack.Web, "Uploads") and Path.Combine(Stack.Web, "up_out"). Web is already a full path, so the outer GetFullPath is no longer needed. The refused-upload test still asserts that up_out does not exist beside Uploads after a ChkType of "/../../up_out/pdf". This depends on Web resolving to the same root the running app writes into.

I prefer the fixed climb over the upward search. It matches how start.sh was already found and does not quietly pick up some unrelated 002_MelnoTor0 higher up. The cost is that it assumes the build output layout. The other test files and their local Web or Root helpers get switched over at the same time.